The touch pad forgets its saved position whenever the window was left touching the left or top edge of the screen. For example, (0, 250) reopens centred. Any saved position other than (0, 0) should be restored, so users who dock it at an edge keep their placement.

Right now the restore block only runs when both TouchPadX and TouchPadY are nonzero, because the two checks are joined with &&. A zero in either coordinate is therefore treated as "nothing saved", and the designer's CenterScreen placement wins. That conflates a real edge position with the unset default. The cleanest sentinel already in use is (0, 0), so I switch the condition to ||. Now only the case where both are zero falls back to centring. I'm not adding a separate "has saved position" flag, since the settings already default to zero. One accepted edge case is that a window deliberately parked at exactly (0, 0) still recentres.

The comment above the check needs rewording to match. In the tests, I want the round trip through the Touch Ball button to save (0, 250) and reopen at (0, 250), rather than using a point with no zero coordinate, which never exercised the bug.